The local variable that holds the top bar's TopBarIcon component is called hintGO. That name suggests a GameObject and only one of the icon's jobs. The name should describe what the variable actually holds, so the hint-refresh code is easier to read and to search.

In the shop scene controller, both the purchase path and OnVideoWatched find the object tagged "Top Bar Icon" and call GetComponent<TopBarIcon> on it. They store the result in a local named hintGO. If it is not null, they call UpdateHintNumber with GameData.instance.GetHint(). The "GO" suffix reads as a GameObject, but the value is the TopBarIcon component, and "hint" names only one thing it shows. I am renaming the variable to topBarIcon. The lookup, the null check and the update call stay exactly as they are, so behavior does not change.

I could pull this repeated block into a shared helper, but that would be a structural change. For now I keep it a pure rename. The same block appears three times in ButtonPopup, so I rename it there too to keep it consistent. This is part of a broader cleanup of unclear names elsewhere, such as testJson and OpenULR. No new test is needed. Compiling and confirming that the hint count still refreshes after a purchase or a watched video is enough.